The complaint inward screens have no shared way to read how a form's grid columns are laid out, or to run a lookup that narrows a list by typed text. Without this, grids cannot be arranged per form and lookups cannot filter as users type. Both should be reusable by other documents too.

The shared function class already has a `Run` helper that opens a connection when none is given and closes it afterwards. I can build both reads on it. The grid layout read selects the GridColumnSetup rows for a form id and grid name. It orders them by DisplayOrder so callers get columns in display order without sorting.

The lookup is harder because each caller passes its own query, so I can't know the name of the text column. The convention I'll use is that the first column is the id and the second is the shown text. I filter on the second column by position after loading: a case-insensitive `IndexOf`, with a null typed text treated as empty so every row stays. I walk the rows backwards so `RemoveAt` doesn't skip any.

The extra condition is only appended when it isn't blank. It is appended as " AND (…)", so the caller's query must already contain a WHERE clause. Callers should probably be checked for that. A query returning fewer than two columns would throw, and a null text cell becomes an empty string.

Tests should pin down:
- the grid rows come back in DisplayOrder;
- matching ignores case;
- a blank condition adds nothing to the query;
- null typed text returns all rows.